The player controller and a few neighbouring scripts are hard to read because of misleading or misspelled names. The Vector3 that holds the point the fish swims toward is called as if it were the player's own position, so checks comparing it with the transform read as nonsense. The per-frame step is called `llll`, a skin index and the saved level list have names that don't describe them, and a speed-up flag and the leaderboard call are misspelled. Enemy fish have similar problems. I want clear, correctly spelled names everywhere, with gameplay, saves and scoring behaving exactly as they do now.

The controller keeps a private Vector3 called `player`. It is not the player's position. It starts as `transform.position`, then takes the mouse's world point while the button is held. When `chedochoi` is 0 it is pulled back to `TransLightning`'s x. In `ModeChoi2` it is clamped to the camera rectangle. It feeds `MoveTowards`, `Lerp`, `TrialRender`, and the facing checks in the win branch. So it is the movement target, and a line like `player.x > transform.position.x` reads as comparing the player to itself. I'll rename it `target` and fix the comment in `ModeChoi2` that calls it "the joystick target".

Several other names need the same treatment. `llll` is the per-frame step for `MoveTowards`, with its minimum of 0.15, so it becomes `step`. `skindaeat` holds the `skinplayer` PlayerPrefs value, so I'll name the local after that key. `leveCur` is the whole saved `LevelSave` list, not the current level, so it becomes `levels`. `isTangSpedd` is a typo for `isTangSpeed`, and `ShowLearderboarchUI` should be `ShowLeaderboardUI`.

I'm keeping this a pure rename. The code invites a bigger cleanup: `playerTouch` and `target` get almost the same assignments, and `ModeChoi2` has its own `newPos`. But they do different jobs. `playerTouch` and `newPos` move the camera, while `target` moves the fish and the trail, and in `ModeChoi2` `target` is clamped to the camera view while `newPos` is not. Merging them would change behaviour. The same goes for the step clamp, the frame-rate-dependent `Lerp` fractions, and the `_level - 2` star index that depends on when the level counter is incremented. Those stay exactly as they are.

A few edge cases need checking. `target` must not clash with another member or a local in this class, and the new skin local must not shadow an existing field; I'll confirm both before renaming. `isTangSpeed` is public but `[NonSerialized]`, so no inspector or scene data is tied to the old name. Other scripts that read or set the flag probably exist, though, likely the speed-up power-up, and they need the new spelling. Renaming locals and private fields doesn't touch anything stored on disk. The save still goes through the same `LevelSave` key and the `NumStar` fields.

Other places have to change with this. The leaderboard method has to be renamed where the GPS class defines it, and any other callers need updating, or the build breaks. For consistency I'll do the same cleanup in `LoaiCaControler`: its random wander point `abc` becomes `target`, and the static `Instante` becomes `Instance`, with its summary comment fixed. Anything that reads `LoaiCaControler.Instante` needs a look and an update. In `LevelManager`, `tile1` and `tile2` become `row` and `tile`, which is what they are when tiles are numbered across rows.

The first check is that the project compiles with no leftover references. After that, a test should show that nothing changed in play. In touch mode the fish follows the finger and turns to face it. With `chedochoi` 0 it can't pass the lightning x. In joystick mode it stays inside the camera view. Eating still adds the same score and the same experience for each size band. Clearing a level still writes stars to index `_level - 2` with the same lives thresholds. Enemy fish still wander toward their random point, and the leaderboard button still opens the leaderboard.